The print wrapper in Elravo.ADK no longer builds against the updated shared types. Several device print-state values and our own function-state values (success, failure and so on) have new names. The Elravo.Common descriptor's PrintTicket and PrintDocument types now clash with same-named types from another imported namespace. The wrapper needs to compile again and keep behaving exactly as before. Each device state must still map to the same Elravo error code and public print state, and previews and print jobs must report the same statuses. Apps depend on those codes.

Today the print wrapper refers to device `PrintState` values by their old names: `OK`, `APP_USED`, `CANCELED_BY_APPLICATION`, `INVALID_ARGUMENTS`, `INTERNAL_ERROR`, `NETWORK_ERROR` and `IN_PROGRESS`. It uses those names in four places: `printErrorDic`, the local `adkDic` that converts to `ElravoPrintState`, the switch statements in the preview and print callbacks, and the two `adkResult.State` checks. It also builds every `ADKPrintStatus` and `ADKPrintResult` with `BaseFuncState.Success` or `BaseFuncState.Failure`. The shared enums now use `Success`, `ErrorPrinterBusy`, `ErrorCancel`, `ErrorInvalidParam`, `ErrorOthers`, `ErrorConnectionFailure` and `InProcessing` for the device states, and `Complete` and `Error` for the function states. So none of these references resolve. The other wrappers are moving to the same vocabulary, for example `InProgress` for running states and `ScanState` renames in the scan code, so this file has to follow.

This is a rename and nothing more. I map each old name to its replacement one for one: `OK`→`Success`, `APP_USED`→`ErrorPrinterBusy`, `CANCELED_BY_APPLICATION`→`ErrorCancel`, `INVALID_ARGUMENTS`→`ErrorInvalidParam`, `INTERNAL_ERROR`→`ErrorOthers`, `NETWORK_ERROR`→`ErrorConnectionFailure`, `IN_PROGRESS`→`InProcessing`. On our side, `Success`→`Complete` and `Failure`→`Error`. The error codes and `ElravoPrintState` values on the right-hand side of every mapping stay as they are. I leave `CANCELED_BY_OPERATOR`, `DEVICE_UNSUPPORTED`, `NOT_STARTED`, `UNKNOWN`, `UNSUPPORTED`, `CANCELING` and `FREE_DISK_ERROR` alone, since they presumably kept their names. The build will tell me if any did not. I considered reshaping the mapping around the new names, but that would mix a behavioural change into a compile fix, so I don't.

The new names read differently from the old behaviour, and I have to preserve the behaviour rather than the wording. `ErrorPrinterBusy` sounds like a failure. Still, in `PrintPreviewCallback` it stays the in-progress image notice that calls `CallProgressCallback` and returns. In the print callback it still falls through with `CANCELING` to report CANCELLING progress. `ErrorCancel` still yields `FUNCTION_CANCELED_BY_APPLICATION`, and `ErrorOthers` still yields `FUNCTION_INTERNAL_ERROR`. `InProcessing` keeps its two different roles: it is ignored in the preview callback and reported as RUNNING progress out of 100 in the print callback. The `default` branch keeps reporting an internal error. A few comments still say APP_USED or OK. They describe the same cases, so I can leave them or touch them up.

The `PrintTicket` and `PrintDocument` names have become ambiguous because another imported namespace now offers types with the same names. I'll add using aliases that pin both to `Elravo.Common.Descriptor.Element`. That fixes every use in the file at once and needs no fully qualified names scattered through the code.

Some behaviour also has to survive the rename unchanged. The print callback's result still starts as `Complete`, so a job with no final notice returns as successful. `CallbackSuccess` and the error paths still close `noticeFlag` under the semaphore, so the first final status wins. The `StartCreatePreview` catch blocks still send exactly one `Error` status with `isFinal` true. The two `adkResult.State != PrintState.Success` checks keep throwing with the device's detail text.

Tests should pin the mapping tables. Every renamed device state must produce the same `ElravoCoreErrorCode` in `printErrorDic` and the same `ElravoPrintState` through the converter. For the preview callback, `Success` should yield `Complete` with `FUNCTION_SUCCESS` and forward a trailing image. `ErrorPrinterBusy` should only report progress, and `InProcessing` and `CANCELING` should send nothing. For the print callback, `InProcessing` should report RUNNING and `ErrorPrinterBusy` should report CANCELLING. A success followed by a late error should stay `Complete`, and an unlisted state should become `FUNCTION_INTERNAL_ERROR` with `Error`.